Several spots in the SharpUI input controls use cryptic local variable and parameter names such as `cd`, `t`, `obj` and `ss`. They hide what each value holds and make the drawing and style code harder to read and review. These names should say what they refer to, and behaviour must not change.

In the check box and radio button drawing case, the renderer is held in a local called `cd`. It is either CheckRadioDrawer or CheckBoxDrawer, picked by whether button.ButtonType is RadioButton, and it draws the glyph after rect.X is shifted by 2. The name `cd` says nothing about this. The same abbreviation is also used elsewhere for a CalendarLayout, which adds to the confusion. I'll rename it `checkRenderer` in both the declaration and the DrawCheckBox call. The ternary, the offset, the checkState mapping and the arguments stay as they are.

This is a pure rename that is local to the switch case, so there is no scope clash to worry about. The sibling files get the same treatment: `t` becomes `simpleStyles` or `verb`, `obj` becomes `raisedPainter` or `clipboardData`, `ss` becomes `pages`, and `cd` in DateCellCollection becomes `layout`. Three changes are constructor parameter names. C# callers could bind to a parameter by name, so it is probably worth a quick search for named arguments. No new test is needed. The existing rendering and control tests should still pass, and a build confirms every use was renamed.